When a battle report is played back, the fighter chooses between a skill and a normal hit based on its own current attack mode, not on what the server reported. A replay can then show the wrong skill, or a plain hit where a skill was used. Playback should follow the report.

Right now PlayReport calls GetAttackMode() and checks IsCantSkill(). If the mode is non-zero and skills are allowed, it plays that mode as a skill on report.defense. Otherwise it falls through to actorAnimator.Attack(). The server has already resolved the hit, so the report is the source of truth. The fighter's local attack mode can differ from the skill the server used: it may have changed since, it may not reflect a silence, or it may be a value the server overrode. I will branch on report.skillId instead. A non-zero id plays that skill with the same SkillCooling argument. Zero keeps the normal-hit path.

I am dropping IsCantSkill() from this branch too. If the server reports a skill, it was cast, and a local silence flag should not hide it. GetAttackMode and IsCantSkill probably still have other callers, so I leave them in place. A test should check that a report with skillId 0 animates a normal attack even when the fighter's attack mode is non-zero. It should also check that a non-zero skillId plays exactly that skill, regardless of the local mode or the can't-skill state.